Bindings to BitPort's IsPolarityModified and IsFilterEnableModified never refresh, because the change notifications raise names that differ from the property names: one is misspelled, the other has the wrong casing. The UI should show modified state as it changes. BitPort's Clone should also still produce a port with the same CtrlName, Name, direction, capabilities, polarity and filter settings.

The IsPolarityModified setter calls RaisePropertyChanged("IsPalarityModified") and the IsFilterEnableModified setter calls RaisePropertyChanged("isFilterEnableModified"). WPF-style bindings match on the exact property name, so neither event reaches a listener bound to the real property, and the "modified" indicators go stale. The fix is to raise the exact names and correct the comments that describe the mismatch. Using nameof would guard against this in future. For now I keep string literals to match the surrounding style, but I spell them exactly.

Clone currently passes CtrlName as the first argument of a six-argument BitPort constructor. I will build the clone with the five-argument form (Name, IsIn, CanSetPolarity, CanSetFilter, polarity) and set CtrlName in the object initializer, next to filterEnable and filterInterval. This probably matches the constructors BitPort actually exposes, but I still need to check that the five-argument overload exists and that CtrlName has a setter Clone can reach. Tests should subscribe to PropertyChanged and assert the exact names raised. A clone test should check that CtrlName, Name and the filter settings carry over, while mappings and the modified flags stay uncopied, as the comment states.